UnboxDateTimeString loses the afternoon when it formats a value. It writes the hour with the 12-hour specifier and no AM/PM marker, so 14:30 and 02:30 produce the same quoted text. Afternoon times then come out as morning ones wherever that text is used. The output should keep the real 24-hour time.

Both formatting branches in UnboxDateTimeString produce "dd/MMM/yyyy hh:mm" through Convert.ToDateTime with the en-IN culture. One branch runs after the TryParseExact match and the other after the fallback TryParse. The hh specifier gives the 12-hour clock, and with no tt marker any PM value collapses onto its AM twin. The doc comment even describes this as current behaviour. The fix is to switch both format strings to HH and rewrite the summary to say the output is 24-hour. Adding tt instead would keep 12-hour text and depend on the culture's designators, which is not what we want.

The TryParseExact pattern on the input side also uses hh and stays unchanged. An input like "14:30" probably fails that exact match and falls through to TryParse, so that input pattern still needs a look. Tests should check that 14:30 and 02:30 give different strings through both branches, and that midnight formats as 00.